Creating PDFs from Outlook breaks when the selection is not purely mail. If a meeting request, read receipt or similar item is selected alongside messages, the add-in fails instead of processing only the messages. Other failures are hidden. An attachment that cannot be saved is still reported as a success. Errors while saving and displaying a new mail item are swallowed without a word. A hidden Word instance stays running whenever building a document from selected text fails. The add-in should skip non-mail items, tell the user when something goes wrong, and leave no stray Word processes.

Several paths in this Outlook helper assume every selected item is a `MailItem`. The `foreach (MailItem mailItem in explorerSelection)` loop, and the same loop over `mailItems`, cast each element implicitly. Any other item type, such as a meeting request or report item, throws an invalid cast in the middle of the loop. The attachment collector has the same problem through its explicit `(NetOffice.OutlookApi.MailItem)explorerSelection[i]` cast. That is why a mixed selection aborts the whole operation when it should only skip what it cannot handle.

For the loops, filtering the collection with `OfType<MailItem>()` is the smallest change. The loop variable stays typed, and anything that is not a mail item drops out before the cast. In the indexed loop I keep the index and switch to an `as` cast with a null check, so only real mail items contribute attachments. I could wrap each cast in try/catch, but that would hide real failures behind the same pattern I want to remove elsewhere. I also need to confirm that the file already imports `System.Linq`, since `OfType` depends on it.

The attachment path computes `success` as `true` whenever the extension is not one that gets converted to PDF. It ignores whatever `SaveAttachmentToTempFile` reports. A failed save therefore looks like success to the caller. I capture that result and use it as the non-conversion outcome. Convertible extensions still depend on `ConvertTempFileToPDF`. The bare `catch { }` around `mailItem.Save()` and `Display(false)` gives the user no hint that anything failed. I replace it with the error dialog this class already uses elsewhere: `Strings.Msg_Error_ErrorOccured`, a blank line, then the exception message, titled with `Strings.AddinFriendlyName`.

In the method that creates a `.doc` from text, `wordApp.Quit(false)` runs only when every step succeeds. If `SaveAs` or any formatting call throws, the catch shows a message and returns `false`, and a hidden Word instance keeps running. I hoist `wordApp` out of the try block and quit it in a `finally` guarded by a null check. That way it also closes when construction succeeded but a later call failed. The `finally` still runs when the catch block returns `false`, so the method's return value does not change. The Word handling in the document-summary code elsewhere in the add-in has the same shape and gets the same treatment.

Tests should check three things. A selection that mixes mail items with other item types produces a list or attachment set containing only the mail items, and nothing throws. An attachment whose save fails, with a non-convertible extension, leads to a false result. When a Word call fails partway through building the document, the Word application is still quit and the method returns `false`.